The medical-request creation handler routes trivial framework operations through ServiceLocator wrappers: comparing the process name, stepping and disposing enumerators, formatting keys, computing days in a month, reading the clock, comparing dates and filling a parameter Hashtable. This makes the logic hard to read and review. Every one of these operations already exists in the .NET base library. I want the handler to call the standard library directly for these operations, the same way the other process handlers are being updated. Request grouping, period widening, item reuse and deletion commands must behave exactly as they do today.

Today Execute in the CreateMedicalRequestsProcess handler does very little through its own code. It checks the name with NameComparer.Matches. It walks the package's existing requests and items with EnumeratorSteps.MoveNext and releases them with Disposer.Dispose. It builds its SortedList keys with MessageFormatter.Format("{0}", ...). The period end comes from CalendarHelper.DaysInMonth, the creation date from Clock.Now(), and period widening from DateComparer.IsEarlier and IsLater. The stored-procedure parameters come from HashtableFactory.Create plus ParameterSetter.Set. Each of these is a one-line base-library operation hidden behind a service name, so a reader has to guess what each one does.

I plan to replace only those wrappers. The calls become string.Equals, direct MoveNext and Dispose on the enumerators, string.Format, DateTime.DaysInMonth, DateTime.Now.Date, the < and > operators, and new Hashtable with an indexer assignment. Domain services stay as they are: EnumeratorFactory, the link and id readers, DateFields, CollectionItems, EntityCopier, ReferenceLookup and ProcessOutput2. They carry real model behaviour. The arguments passed to every key, date and output call also stay as they are; only the helper that consumes them changes. I considered replacing the enumerator loops with foreach, but the explicit try/finally with its null check maps one-to-one onto the current shape and is easier to verify.

The name check needs the most care. The sibling medical-act handler uses OrdinalIgnoreCase, while the price and direction handlers use plain string.Equals. For this handler I use plain string.Equals, which is ordinal and case-sensitive. That assumes NameComparer.Matches was an exact match. I still need to look at what Matches actually does, because if it ignored case, a process name arriving in different casing would stop being handled. The date comparisons have a similar dependency. The < and > operators need DateFieldValues.GetValue to return DateTime. If it returns a nullable DateTime, a null value makes both comparisons false, so the period would not widen. I also need to confirm that IsEarlier and IsLater were strict comparisons and not inclusive ones.

Other edge cases stay put. string.Format with a null argument yields an empty string, which is probably what the formatter produced too, so keys for a missing id look the same. DateTime.DaysInMonth throws for a month outside 1..12, as the period start's constructor already does. That matches the existing comment. The null guards before Dispose remain. A null enumerator would still fail on MoveNext before it reached them, and that is presumably how EnumeratorSteps behaved as well, though it is worth a glance.

The file otherwise spells out System.Collections.Generic and System.DateTime in full. The new unqualified DateTime and Hashtable therefore need using directives for System and System.Collections, or full qualification, and I need to check which usings exist. Once no caller is left, the now-unused ServiceLocator members such as NameComparer, EnumeratorSteps, Disposer, MessageFormatter, CalendarHelper, Clock, DateComparer, HashtableFactory and ParameterSetter could be dropped. That cleanup needs a search across the other handlers first.

Tests should pin down the following:
- Only the exact name "CreateMedicalRequestsProcess" with a RequestPackage context triggers work.
- A February 2024 Schet gives a period of 2024-02-01 to 2024-02-29.
- A new request's creation date has no time part.
- An earlier case start and a later case end widen an existing request's period, and equal dates leave it unchanged.
- Existing items are reused by case id.
- Every enumerator is disposed even when the loop throws.
- Each saved request emits sp_DropExpertiseRequestsItems with a single "@MedicalRequest" parameter holding its Guid.